The main-menu dispatch, the options menu setup and the lifeline/helpers board all compare and assign bare integers: action codes 1 through 7 for main-menu buttons, 1 through 3 for options entries, game states like 3, 10 and 13, and a hardcoded count of 3 lifelines in loops. Nobody can tell what "action == 5" or "gamestate = 13" means without hunting elsewhere, and changing the number of lifelines or renumbering a state means finding every literal by hand. I want these spots to read by meaning, with identical runtime behaviour.

Right now the main-menu handler reads action[0,ind] for the highlighted button and branches on literals. 1 starts a game, 3 opens categories (or an alert when hs.OwnedDB is 0), 5 goes to the store when IAPactive, 6 sets gamestate to 13 and opens options, 2 is high scores, 4 is help and 7 quits. Anything else falls back to gamestate 3. Only the high-score, help and quit branches carry comments, so the rest is guesswork for a reader. The options menu builder assigns actions 1, 2 and 3 to SOUND, MUSIC and CONFIRM ANSWERS. The helpers board sets gamestate to 10 and loops i from 0 to below 3 over lifeline arrays in both the init and the draw code.

The cause is plain magic numbers, and the same number means different things depending on the menu. Action 1 is "play" on the main menu but "sound" in options, and 3 is both "categories" and "confirm answers". So I want names scoped by menu, such as actionmainmenuplay next to actionoptionssound, instead of one shared set. I also want game state names like gamestatemainmenu, gamestatehelpers and gamestateoptions, plus a totallifelines count. They should be const ints on the maingame class. The class is partial, so putting them in one place makes them visible from every part.

An enum would give stronger typing, but action is an int array and gamestate is compared as an int all over the class. An enum would force casts everywhere or a retype of those fields, which is a larger change than I want. Named int constants keep every comparison and assignment type-compatible and the values unchanged.

The values have to match exactly: play 1, high scores 2, categories 3, help 4, store 5, options 6, exit 7; options sound 1, music 2, confirm 3; main menu state 3, helpers 10, options 13; three lifelines. The main-menu button setup that writes these action values elsewhere probably still uses literals. It should switch to the same constants so that writer and reader can't drift apart. The same goes for whatever code handles option clicks and other places that compare gamestate against 3, 10 or 13; those still need a look.

totallifelines has to agree with the sizes of lifelinesxloc, lifelinesyloc, the size arrays and lifelinesactive. If those arrays are allocated with a literal 3, they should use the constant too. Otherwise raising the count later would overrun them. The x placement divides the board width by 5 and multiplies by i+1, which assumes at most about four icons. That layout math isn't derived from the count, and I'll leave it as is for now.

Behaviour must not change. A quick check is to walk each main-menu button and confirm it still reaches the same screen: play starts a game, options sets the options state, and an unknown action returns to the main menu state. Then check that toggling sound, music and confirm answers in options still hits the right handler. Finally, open the helpers board and confirm all three lifeline icons are placed and drawn with their active and inactive state as before.